The live-order panel misbehaves in two ways. When the order list becomes empty, the check-all/uncheck-all mode resets to "none" and both boxes end up unchecked, so the user loses the selection mode they had chosen. The grid can also be fed from a background thread, which risks the grid reading the list while it is being rebuilt. The panel should keep the chosen mode when empty and refresh reliably.

In the selection-state update, the two checks that compare selectedCnt and notSelected against totalcount are not exclusive. With zero rows both counts equal zero, so the "all" branch runs and then the "none" branch overrides it. That leaves liveOrder_SelectedType as "none" with ceCheckAll unchecked, even if the user had picked "all". I am guarding both branches with totalcount > 0. An empty list then leaves the previous mode and check states alone. Restructuring into else-if would still force "all" on an empty list, so the guard fits better. A test should confirm that the mode survives an empty refresh, and that it is restored correctly once rows come back.

UpdateDataSource takes para and rebuilds the bound list under a lock on bsLivingOrder. A lock alone does not stop the grid from painting on the UI thread against a half-rebuilt list. When InvokeRequired is true, I copy the incoming list and marshal the call back to the UI thread through BeginInvoke. The copy matters because the caller may reuse or mutate its list before the queued call runs. I will keep the existing lock so the timer refresh still cannot overlap.